The multiplier that turns radius-slider units into a real distance has a name saying it converts to metres. Its own comment says it converts to kilometres. It holds either the mile-to-kilometre factor or 1, and every place that uses it still multiplies by 1000 to get metres. The misleading name invites someone to drop that multiplication or to apply it twice, which would give a wrong circle size or map zoom. The name should say kilometres, and the drawn radius and map bounds should behave exactly as they do now.

The field SLIDER_VALUE_TO_METERS is recomputed each time the view is built. It is set to Constants.MILE_TO_KILOMETER when AppSetting.DistanceUnit is Miles and to 1 otherwise. It has two users. The map-bounds code builds the east and west points for LatLngBounds. The circle overlay code draws the radius. Both compute (sbRadius.Progress + 1) times the field times 1000f and store the result in a variable called radiusInMeters. So the field is a kilometres-per-slider-unit factor, and the 1000f step is what produces metres. The doc comment above the field already says "to kilometres". Only the identifier disagrees, and that mismatch is the whole problem.

I could instead make the name true by folding the 1000 into the stored value and dropping the 1000f at both call sites. I'm not doing that. The value comes straight from MILE_TO_KILOMETER, a kilometre-based constant, so keeping the field in kilometres matches its source and its comment. Changing the stored value would also touch arithmetic in two places, where a rename touches none. So I rename the field to SLIDER_VALUE_TO_KILOMETERS in the declaration, the assignment, and both radius computations. The radiusInMeters locals keep their names, because after the 1000f multiplication they really are metres. I'm leaving out a shared helper for the duplicated radius formula. That is a separate cleanup, and this change should stay a pure rename.

The field is a private instance member, so the only references are probably these four. Before building I still want a project-wide search for the old name, in case a partial class, another view, or a string-based lookup refers to it. Behaviour should not change at all. A test should pin down that, for a given progress, the radius in metres is (progress + 1) × 1000 with the kilometre unit and (progress + 1) × MILE_TO_KILOMETER × 1000 with miles, for both the circle and the bounds.